The map view code that builds the territory border out of edge prefabs produces build warnings about a local string that is assigned on every prefab lookup and never read. These warnings add noise to the build output, so real problems are easier to miss. We want this code, and similar spots across the map modules, to compile without "assigned but never used" warnings. The borders must look exactly as they do now: the same prefabs, in the same order, with the same positions, rotations and materials.

The four loops that draw a region's border each declare a local `string path` in the loop body, just after computing `pos`. They then write `path = GetPath(j++)` inline as the argument to `_resources.GetPrefab`, and do the same again for the connector piece placed between rows or columns. Nothing reads `path` afterward. It is never logged, compared or passed on. The loops cover the left edge at `region.x`, the right edge at `region.MaxX`, the top edge at `region.y` and the bottom edge at `region.MaxY`. The assignment is a leftover, probably once used for debugging which prefab was picked, and now it only causes the unused-assignment warning.

The fix is to pass `GetPath(j++)` straight to `GetPrefab` and drop the declaration. What must be kept is the side effect inside the call: `j++` advances the index that selects the next prefab path. Inlining keeps exactly one `GetPath` call and one increment per instantiation, so the sequence of prefabs is the same. Because `path` is declared inside the loop body, no value carries from one iteration to the next, and no later read depends on it.

I considered keeping a name and assigning to a discard, or leaving the variable with a suppression attribute. Both keep dead code around. The value has no consumer, and the call reads just as clearly without it, so removing it is the simpler choice. I am not renaming or reorganising anything else in these loops. The rotations, including the 405-degree yaw that the comment notes equals 45, stay exactly as they are, as do the offset vectors and the `SetMaterial(transform, value.BonusKind)` calls.

The edge cases to check are the control-flow branches. On the left and right edges, the connector is placed only when `i + 1 < region.Bottom`, so the last row gets no trailing connector. On the top and bottom edges, an inner check can `continue` before the connector is instantiated. In every case the `j++` happens only when a prefab is actually requested, both before and after this edit, so skipped connectors still do not use up an index. Inlining also does not move the increment relative to `Instantiate`, because the argument is evaluated before `GetPrefab` runs, just as it was inside the assignment expression.

The same kind of cleanup is wanted in the other map modules. In the incoming-attack manager and the siege effect controller, `TryGetValue` calls whose out value is never used become discards. An unused `totalAreaLegth` local in the map editor is deleted. In the march color provider, a default initializer that is always overwritten is dropped; that one needs a check that every switch path still assigns `color` before it is read, or the compiler will reject it. None of these should change behaviour, so they can go together as one warning cleanup.

A test for this controller should pin the output rather than the internals. For a fixed region and bonus kind, it should record the ordered list of prefab paths requested, along with each instance's local position and rotation, and compare them with the current results. That would catch a dropped or doubled `j++`. A region with a single row and a single column is worth including, since that is where the connector-skipping conditions matter most.